The on-screen numeric keypad keeps its key captions in a static array called Keys9. The name is misleading. It suggests nine keys, or something tied to the digit 9, but the array holds twelve labels: the digits, a decimal point and a backspace marker. Anyone reading the hit-testing, press and paint code has to stop and work out what the array really is. It should have a name that says what it holds, and the keypad's behaviour and appearance must not change. This belongs with a wider cleanup of unclear names across the app.

The keypad control reads one static string array in three places. Hit walks it to find which Cell contains the point. The mouse-up handler indexes it to raise Pressed with the chosen caption. OnPaint loops over it to draw each cell, and draws the "left" icon in place of the text when the label is "<". The array has twelve entries in 7-8-9 / 4-5-6 / 1-2-3 / . 0 < order, so "Keys9" describes neither its size nor its contents. It reads like a leftover whose meaning is unclear. The entries are display labels that also serve as the values passed to Pressed, so KeyLabels fits.

I'm choosing a plain rename over restructuring, for example splitting the backspace key out into its own field or turning the labels into an enum. Both would change what Pressed delivers, because subscribers get the same strings ("<" included). Those handlers elsewhere probably compare against those literals, so the strings, their order and the "<" check in OnPaint all stay exactly as they are. The field is private static inside the class, so the only references are the five uses in this file: the loop bound in Hit, the Pressed call, the OnPaint loop bound, and the two indexings in the paint body. Nothing outside the class should need touching, though a quick search for the old name is worth doing anyway.

The risk is low. The compiler will catch any missed reference, and the element count and order stay the same, so Cell(i) layout is unaffected. A test should pin down that a click on each cell fires Pressed with the expected label, including "." and "<". It should also confirm that the backspace cell still paints the icon rather than text.